In off-grid operation, the storage's discharge path is meant to treat only the first step after switching from charging to discharging as a transition. That step records the SOC at the end of voltage charging and clears the accumulated charge time. Today this happens on every discharge step, so the recorded SOC keeps drifting and the boost charge-time sum never accumulates across steps. The per-transition values should be set only once, when discharging actually begins.

On the discharge path, the code passes `SwitchedToEntladen.Value` to `Ladestrategien.GetLadestrategieOffgrid` and then immediately resets the flag to false. The next check, `SwitchedToEntladen.Value == false`, reads that freshly reset flag, so the test always passes. As a result, for the interrupted full/equal strategies `Sv_SocBeiSpannungsLadeEnde` is overwritten with the current SOC on every step. For `Unterbrochenes_Laden_mit_Boost`, `Sv_SummeLadeZeit` is zeroed on every step. The flag ends up true only because this always-true branch sets it.

I want the branch to depend on the flag's value before the reset, meaning whether the previous step was already discharging. So I will capture the old value in a local first. That local goes to `GetLadestrategieOffgrid`, so the strategy selection still gets exactly the value it got before. The same local gates the parameter updates. I considered moving the reset below the check, but the comment says the flag is deliberately reset after strategy selection and set again on the discharge path. Keeping that order and using a local fits the stated intent. Setting the flag to true moves out of the inner branch, so it happens whenever the guarded block runs, no matter whether this step is a transition.

There is an edge case. When the outer condition fails because `iClusterSoll` is negative or the care-charge and generator condition blocks it, the flag stays false. The next discharge step that passes the condition then counts as a new transition again, and that is probably intended. A test should run several consecutive discharge steps and check that `Sv_SocBeiSpannungsLadeEnde` keeps the SOC from the first step and that `Sv_SummeLadeZeit` is cleared only once.